Spawning a box from the boxes panel should spend the player's victory points. Today the test only spawns and opens a box, so nothing checks that the points display reads "10 / 10" beforehand, or that the spawn button becomes unavailable afterward. The loot screen also needs a working "watch an ad" option that grants one extra card. The menu test should cover both.

The menu test currently taps the boxes panel's "spawnButton", waits for a BRONZE box in the slot, opens it, and checks the soft currency, the card count of 8 and the emptied slot. It does not look at the victory points that pay for the box. I want it to read "pointsText" on the boxes panel before spawning and expect "10 / 10". Once the box appears, the points have been consumed, so the same spawn button should report `interactable == false`. I keep a reference to the button rather than looking it up twice. This probably needs the panel code to refresh the points text and the button state after a spawn, which I still need to check.

After collecting the loot, I want to invoke the loot screen's "showAdButton" and wait until the single card stack reaches 9. I also want to assert that "adsContentLayout" holds exactly one child, the rewarded card entry. That pins down that one ad gives one card and renders one item. The ad flow and its layout on the loot screen have to exist for this to pass.